The portal helper code still refers to Room members by their old names: the door count, the door slots, the zero-length-door check, the light state and the connection lookup. Other code across the project now uses the Room's current member names, so this file needs to match them too. Portal placement, broken-light restoration and nearby-portal lookup must keep working exactly as they do now.

The portal setup code sorts candidate rooms into a preferred list. A room is preferred when it has no doors and no zero-length doors, or exactly one door whose second slot is -1. The code reads these through haveDoor, HasZeroLengthDoors and doors. The light-reset loop compares each room's lightState to BROKEN and calls RoomLight.RestoreLight. FindNearbyPortal walks the list from FindConnection(true, false). Other callers in the project now use LightState, upper_rooms and lower_rooms, and RoomLight and Portal already read LightState. These references should follow.

This is a rename, not a change in behaviour. The preference test becomes size == 0 with !HasUpperRooms(), or size == 1 with upper_rooms[1] == -1. The loop reads LightState, and the lookup calls GetConnectedRooms(true, false) with the same arguments. Before I trust that the logic is unchanged, I still need to check in Room that size really is the old door count, HasUpperRooms matches the old zero-length-door check, and upper_rooms is the old door array. The comments above these checks still describe the rule, so I leave them. Any other caller of the old names needs a sweep as well. A test should pin down three things: which rooms land in the preferred list, that only BROKEN lights are restored to OFF, and that FindNearbyPortal returns the first connected room with an open portal, or -1 when there is none.